The USB-488 and LAN SICL wrappers each hard-code a 2-second timeout in their alias-only constructors. They also compare SICL return codes against a bare 0. The wrappers should take the library's shared default timeout and use the named success code. That keeps them consistent with each other and easier to change in one place.

Right now Usb488SiclWrapper(string alias) chains to its two-argument constructor with the literal 2 * 1000. LanSiclWrapper(string alias, bool bSocket) does the same with its three-argument constructor. Both detection paths then call SiclMarshaling.Timeout and SiclMarshaling.ReadStb and treat any nonzero result as "device not found". The magic numbers duplicate a policy that Default.Timeout already expresses, so changing the default means hunting through each bus wrapper. I'll point both convenience constructors at Default.Timeout. I need to confirm that it is an int in milliseconds and that its value matches the old 2000, or else decide deliberately that the new value is wanted.

For the return codes I'll compare against SiclMarshaling.NoError instead of 0. I should check that NoError really equals 0, so that the exception behaviour and the GetErrStr messages stay the same. The USB and LAN wrappers get the same edit together so they don't drift apart. A test should check that the alias-only constructors pass Default.Timeout through. It should also check that a nonzero ReadStb or Timeout result still raises the matching DeviceNotFoundException after the handle is closed.